The search overlay in the syntax editor misbehaves. It is placed at the top right of the editor only when it is attached or re-laid-out. When the editor is resized it stays where it was. Anything else that sets its bounds can move or resize it. It can end up behind the editor's own surface. It takes its colours from whatever holds it. Its arrow and close buttons are the same height as the text boxes, so their glyphs look cramped. The pane should always sit at its own size in the top-right corner, stay on top, use normal system control colours, and give its buttons room for their text.

Today `UpdatePlacement` measures a row from `findTextBox.PreferredHeight` and makes each button except the toggle `rowHeight + Spacing` wide but only `rowHeight` tall. So the buttons and text boxes share one height, and glyphs like "\u2192" are squeezed. At the end it assigns `Size`, then, if `Parent` is set, a `Location` that pins the pane to the parent's right edge, less the vertical scrollbar width and `Spacing`. `OnParentChanged` calls `UpdatePlacement` once. After that nothing repositions the pane when the parent changes size. Nothing stops the parent or other code from handing it different bounds. Nothing lifts it above its siblings in the z-order. The pane never sets its own colours, so it probably inherits the editor's ambient `ForeColor` and `BackColor`.

The core problem is that placement is a one-off side effect rather than a rule the control enforces. I want the pane to own its geometry. I'll remember the computed size in a `paneSize` field, and override `SetBoundsCore`. Once `paneSize` is known, the override ignores the requested width, height and position. It substitutes the stored size and the top-right position worked out from the parent's `ClientSize`, then always passes `BoundsSpecified.All` to the base. `UpdatePlacement` then simply records `paneSize` and calls `SetBounds(0, 0, …)`, letting the override compute the real location. Anchoring to the top and right would handle plain resizes. But it wouldn't stop other code from setting bounds, and it would still need the initial offset computed by hand. Intercepting `SetBoundsCore` covers every path in one place.

To follow resizes I keep a reference to the current parent in a field. In `OnParentChanged` I unhook `Resize` from the old parent before hooking it on the new one, so a pane moved between containers doesn't leak handlers or react to a stale parent. The `Resize` handler just calls `UpdatePlacement`. Also in `OnParentChanged`, after the base call, I call `BringToFront` so the pane draws above the editor surface, and then place it. In the constructor I set `ForeColor` to `SystemColors.ControlText` and `BackColor` to `SystemColors.Control`, so the pane looks like ordinary chrome whatever the editor's colours are.

For the layout I make the row height the text box's preferred height plus `Spacing`, with buttons square at that height. Text boxes keep their own `PreferredHeight` and are offset by half a `Spacing` so they sit centred against the taller buttons. The text box width drops to nine rows instead of ten, so the pane doesn't grow much. The toggle button becomes two-thirds of a row wide, and still spans both rows when replace is visible.

There are edge cases. Before the first `UpdatePlacement`, `paneSize` is empty, so the override passes bounds through untouched. With no parent, x falls back to 0. A parent narrower than the pane clamps x to 0 through `Math.Max` rather than going negative. `SetBounds` inside `UpdatePlacement` re-enters `SetBoundsCore`, which is fine because it only reads fields. I should check that nothing else relies on setting the pane's `Location` or `Size` directly, since those calls will now be overridden.

Tests should drive the pane end to end. Ctrl+F should open it with "red" preset from the text. F3 should step through matches, and a missing term should report no results. Ctrl+H should show replace. The "\u21CA" button should replace all, and undo should restore the text. Incremental search should be covered alongside. Ideally a further check would resize the host form and assert the pane's right edge tracks the parent's client width while its size stays fixed.